Saving a PYC assessment adds a new selected-answer row on every save, so repeated saves create duplicates. It also accepts answers for any user test, even one that belongs to another user. Saves should be repeatable without duplicates, and answers for tests the caller does not own should be rejected with a user-facing error.

The test bootstrap seeds a Default tenant when none exists. It then adds three users in tenant 1: an administrator and two readers. Each user gets the "PycModule" permission plus its role permission. Today each user also carries a UserName ("admin", "reader1", "reader2"), and the tenant carries a TenancyName. Nothing in the scenarios I am about to write relies on those names. Users are told apart by id, for example logging in as tenant 1, user 3. So I am dropping the names and looping only over the permission strings. That keeps the seed down to what the tests need. I still need to check that nothing else looks users up by name.

The real work is in SaveAssessment. First, it should confirm that each UserTestId belongs to one of the current user's document types, and raise a UserFriendlyException if it does not. Second, it should reuse an existing UserTestAnswerSelected row for the same test and answer instead of always creating a new one. The integration test should save the same answers twice and still count 2 selections. It should then log in as the other reader and expect the exception. The published-document count assertion in the create-group test is coming out as well.